The launcher test that checks whether an accepted terms setting carries over to a fresh launcher instance is unreliable. It copies the first instance's settings file only after that instance has shut down, so the file may already be gone. The setting should carry over dependably.

Right now the test keeps only the path to the first instance's 1001.json in `settings`, inside the block where `app` is alive. The copy into `app2.Dir` happens later, after that block ends and `app` has been disposed. Disposing `LauncherApp` probably cleans up its directory, which would leave `File.Copy` pointing at a missing source. I still need to check the disposal code to be sure. Either way, the test should not depend on the first app's directory outliving the app.

The simplest fix is to read the file's contents with `File.ReadAllText` while `app` is still in scope, and then write that text into the second app's config path with `File.WriteAllText`. Moving the copy inside the first block would not work, because `app2` does not exist yet at that point. The assertions that follow stay as they are. They still check that `main2` behaves correctly once the carried-over terms_agree setting is in place.